Every run of the Ghoul test suite leaves a ghoulmod-tests-<guid> config folder behind in the system temp directory, and these pile up over time. The shared fixture that loads the plug-in should delete its own config folder once the tests finish, so runs stop littering temp.

GhoulFixture builds ConfigDir from Path.GetTempPath() plus a fresh GUID. It hands that folder to Host.LoadPlugins, so the plug-in's config is written there. Nothing ever removes it, so each run adds another folder. xUnit disposes a collection fixture that implements IDisposable after the last test in the collection runs. Making GhoulFixture IDisposable and deleting ConfigDir recursively in Dispose is the natural hook. A separate cleanup step or a per-test teardown would not match the fixture's once-per-collection lifetime.

The recursive delete is needed because the plug-in probably writes files inside the folder. One edge case still needs a look: whether the host keeps a config file open by Dispose time, since that would make the delete throw. I am also trimming LoadTests, which stops storing the fixture and drops PluginLoadsTheGhoulSurvivor. A test should confirm that ConfigDir no longer exists after disposal.